Several UI behaviours are wrong or untested. A message box whose text contains one word wider than the box should still show the whole text, with that word on a line of its own. A picture window's caption should fade together with the picture and sit where the picture is actually drawn once the picture is centred. A clipped picture, such as a bar fill, should draw in full as soon as it is set up. Background music that has already ended should stop cleanly and still play the requested end sound. These paths currently lack tests that hold them in place.

The surrounding work touches several of these paths. In the sound system, StopBackgroundMusic calls Stop and then Dispose on BackgroundMusic with no guard, and the pause and resume paths only check BackgroundMusic for null. The test comment I am writing says Update disposes music that has ended, so a later StopBackgroundMusic can reach Stop on a disposed cue. The new IsDisposed checks cover that case. Whether the message box wrapping, the caption's alpha and position, and the clipped picture's first draw are already right depends on those window classes, and I still need to look at them. These tests are meant to pin that behaviour.

For the message box, I extend the existing test. It reopens a box with "Go to ", a long address with no spaces, and " now", runs a frame, and checks through Shows that the full string is drawn. That confirms the long word is not dropped or cut.

For the picture test, I build a UIPictureWindow with SetUp(100, 100, @"HUD\HealthText"), a Right caption in Fonts.MessageBox, and Centered set to Center.All, then a UIPictureWindowClipped from SetUp(0, 0, @"Options\BarFill"). I call FadeWindowAlpha with 0.25 and then 1.0. After each call I clear Device.Drawn, draw both windows in one batch, and assert that the picture and caption share the same alpha. After the loop I pin the exact positions: (68, 68) for the centred picture and (137, 84) for the caption, so the caption must follow the centring offset. I also expect the picture's alpha to be 0 after the 1.0 step, and the third draw to be the BarFill texture, so the clipped picture draws straight after setup with no extra update. Drawing both windows inside the same loop keeps the draw indices fixed.

For music, the hard part is simulating a track that ends without waiting on audio. I read the private BackgroundMusic field through reflection, which needs System.Reflection, and stop the cue AsAuthored myself. Then I call Update with zero times so it handles the finished cue. After that I call StopBackgroundMusic(0) and assert that IsSoundPlaying(0) is true. The test fails if stopping an already disposed cue throws, or if it returns before the end sound is started. The reflection ties the test to the field's name, but I accept that cost here.